Tapping a fully earned reward to redeem it can crash the app. This happens when that reward is missing from the charity, gift card or subscription list that matches its kind. Redeeming should still open the checkout page for that reward instead of throwing an exception.

When a redeem card item's PercentageEarned is significantly equal to 1, the handler branches on its Kind: charity, gift_card or subscription. For that kind it calls First on the matching collection (CharityCardItems, GiftCardItems or SubscriptionCardItems) to find the entry with the same RewardId, then passes it to IndexOf. After that it builds a RewardCheckoutPage and pushes it. First throws when nothing matches, so a reward absent from the expected list stops us before navigation. The IndexOf result is discarded, so the lookup does nothing useful; it only risks the throw.

I'm switching each lookup to FirstOrDefault. A miss then yields null, IndexOf(null) simply returns -1, and navigation goes ahead. Removing the lookups entirely would also work. I'm keeping them because the intent is unclear and the other changes may rely on them. A test should pin down that redeeming a fully earned reward missing from its category list still reaches the checkout page without throwing.